The test helper can answer modal message boxes, but it cannot get past a save dialog. Any test that reaches a "save as" prompt has no file name to type and never confirms the dialog. Every test that opens the main window also repeats the same setup: build it, show it, pump messages, then dig the page out of the content panel. Tests can't pick which page the window reopens on either. The harness should handle save dialogs with a chosen file name and make that setup one call.

Today the helper watches open forms on the STA thread. When it finds a message box, it sets the form's DialogResult to `Answer` and closes it. A file dialog shows up as a form whose type name is "DialogForm", and the helper leaves it alone. Any test that triggers a save would probably stall until the dialog goes away. Separately, each test file builds `MainFormElement` by hand, calls Show and `Application.DoEvents`, and reaches into "panelMainContent" through `Get`. The action tests keep a private `ShowPage` for exactly this.

I'll add a static `SaveAs` string that sits next to `Answer`. When the open form is a "DialogForm" whose private "owner" is a `FileDialog`, I set the text of its "fileNameComboBox" to `SaveAs` and click "openSaveButton". Clicking the button, rather than closing the form with a result, runs the dialog's own accept path, so FileName gets filled in the normal way. The catch is that this uses private field names, which break if the control's internals change. Tests need to set `SaveAs` to a writable path before they trigger a save.

For setup, `ShowMain(lastTab)` sets `MainFormElement.FormSettingUser.LastTab` before construction, because the form probably reads it to choose its opening page. Then it shows the window and pumps messages. `Page<T>` returns the single control of type T in the panel. The private `ShowPage` in the action tests goes away and those tests use the shared helpers. The drive-size check folds into the start test. A new theory opens on the Clipboard page and asserts that each toolbar button swaps in its own page type, so a starting tab other than zero gets covered too.